When a mail is sent, its showcase can be queued for finalisation before the catalog has been brought in line with the body. If a link is deleted just before sending, the finalised catalog still holds that asset. Sending should finalise exactly what the body contains.

Right now Application_ItemSend calls the wrapper's OnItemSend synchronously, discards the returned task, and calls ResumeShowcaseFinalizations right away. Inside OnItemSend, the body sync from UpdateShowcaseFromMailBody is fire-and-forget, and AddShowcaseModel puts the showcase into the repository as pending while that sync can still be waiting on the server. A finalisation run can therefore pick up a stale asset list. The wrapper is changing to await the body sync before calling AddShowcaseModel, and only when there are links. On my side, the handler has to wait for OnItemSend to finish before it resumes finalisations.

ItemSend's signature can't become async because of the ref cancel parameter. So I move the work into an async void helper, FinishSending, which keeps the existing try/catch. That catch now also gets exceptions from the awaited task. When no wrapper matches the item, the null-conditional falls back to Task.CompletedTask. One consequence is that Outlook's ItemSend returns before the sync completes. That is acceptable, because the rewriting of links in the body happens synchronously, before OnItemSend's first await, which I believe is the body sync. I should check that this holds. The test blocks the server through store.SyncRoot and asserts that nothing is pending during that time. Afterwards it expects only asset 1002, and only the /0 link.